The game logic script has accumulated noise that makes it harder to read and triggers IDE and analyzer warnings. It has casts that don't change anything, because the values already have the target type. It also sets a loop index to zero twice in a row. I'd like this tidied up so the code says only what it means. Behaviour must stay exactly the same: the HUD values, the multiplayer finish-line placement, the ghost ranking and the bucketed analytics numbers sent on death and on police-chase death should all come out identical.

Several spots in this class carry casts or statements that do nothing. When the multiplayer finish line is spawned, the result of Instantiate on a Resources.Load<GameObject> is cast to GameObject. The generic overload already returns that type, so the cast is dead weight. In the ghost-ranking code, index is declared as int index = 0 and then immediately assigned 0 again before the for loop. The second assignment can go. The declaration already seeds the loop, and the loop's empty initializer keeps relying on it.

The HUD update passes (int)comboMult, (float)comboTimer / comboTime, (float)wheelyTime and (float)reverseLineTime. Dropping these casts is only behaviour-neutral if the fields already have those types. That means comboMult is probably an int, and wheelyTime, reverseLineTime and at least comboTimer are probably floats. This needs confirming against the field declarations before I touch them. The division matters most. If comboTimer and comboTime were both integers, removing the cast would turn a fractional progress value into integer division and break the combo bar. Once the field types check out, the cast on the left operand adds nothing. I'm deliberately leaving the (int) casts on score, c_distance and comboScore alone. Those are probably real float-to-int truncations, not redundant ones.

The analytics bucketing for Cash uses ((int)(cash / 100) * 100). That only simplifies to cash / 100 * 100 if cash is already an integer, so that integer division does the flooring. If cash were a float, the simplified form would just return cash unchanged and the bucketing would silently vanish. I need to check the type of cash first. The same expression appears in both the Die and DiePoliceChase events, and both need the identical edit so the two stay consistent. Distance and Score keep their casts, since those bucket float values.

No other files need changes. The useful test is a regression check that the sent values don't move. For example, a cash value like 1234 should still report as 1200 in both events. The combo timer fraction should still fall between 0 and 1 rather than snapping to 0. The finish line should still appear at MULTIPLAYER_FINNISH_LINE on z.